The command dispatcher in GridForm is hard to follow because the names it calls don't match what they do. New, Open, the load commands and the example-data dialog are all gated by DataViewCreateCheck. The Save command calls PrintCurrentSheet, and the four Save As variants call DoPrintStuff. Anyone reading or maintaining the menu handling will think these commands create data views or print, when they actually save or ask to save first. The names should describe the save behaviour, and every command should keep behaving exactly as it does now.

The dispatcher switches on Id. Id 0 (New), the open path, Ids 3 to 10 and 22 to 41, and Id 21 (the ExampleLoadFrm dialog) all proceed only when DataViewCreateCheck() returns 0. Given where it is called, that routine is probably the "save unsaved work or cancel" gate that runs before the current workbook is replaced. Id 11 calls PrintCurrentSheet, and the result goes into iRet. Ids 12 to 15 call DoPrintStuff with the Standard, Menu, Subset or SubsetExport value of ImportSettings.DataSection, each storing into iRet. The shutdown path ends in ExitHelpers.SaveFileOrPrompt, which already uses a save-oriented name, so the mismatch is local to these three routines.

The problem is purely one of naming. The bodies are correct, but anyone tracing a menu item through this Select Case gets misled. I plan to rename the three routines rather than add thin wrappers with better names. Wrappers would leave both names alive, and the misleading ones would keep getting called. The new names are SaveMaybe for the gate, SaveCurrentFile for plain Save, and SaveFileAs for the section-specific Save As.

Behaviour has to stay identical. The calling contract stays as it is: a return of 0 means "go ahead", so every If (… = 0) guard stays in place. The result of the save calls still lands in iRet. The surrounding logic is untouched. That covers the _isLocked check and the MacroRecorder.RecordCommand codes: 5006 for Id 11, 5007 for Ids 12 and 13, and 5005 for Ids 14 and 15. It also covers the _isUntitled condition and the reset of ReportSettings.SheetState.MENU_PARAM_FLAG after Id 13. I have to make sure the DataSection argument still reaches the renamed Save As routine unchanged, because that value selects what gets saved.

GridForm is a partial class, so the three routines are defined in another file of it, and I need to rename those definitions in the same pass or the build breaks. Other callers may exist, such as toolbar handlers, keyboard shortcuts or other partial files, and they still need a project-wide search. Because these are private members of the form, nothing outside the form should be affected, but that is still worth confirming.

The build itself catches any missed reference. Beyond that, a test should check the following for each Id. Choosing Cancel at the save prompt still stops New, Open, the load commands and the example loader, and accepting it still lets them proceed. Save and each Save As variant still write using the expected section. Each command still records the same macro command under the same locked and untitled conditions as before.